The tool duplo usages grid, which lists job states for a tool, sits in the general controls namespace instead of alongside the other process controls. It should be grouped under a process-specific controls namespace so the process pieces are easier to find, with no change in behaviour.

ToolDuploUsagesDataGridView derives from WTDGVMultiQueryDataGridView. While filling its table, it converts each row's Status through WTProcess.Base.GetStatusText. It passes the JobType, falling back to 1 when that value is not a defined JTNr, and the two characters after the first character of the status. Moving the class into GalviDex.Platform.Controls.WTProcess changes how that call resolves. The bare name WTProcess would now bind to the enclosing namespace GalviDex.Platform.Controls.WTProcess, which has no Base, and the file would stop compiling.

Rather than adding an alias or renaming the new namespace, I qualify the call as Platform.WTProcess.Base. Platform binds through the enclosing GalviDex namespace, so it reaches the intended class. Code elsewhere that names this grid probably needs a using for the new namespace, and the designer files still need a look. A build plus a check that the Status column still shows the same texts should cover this.